In the value-list handling, each loop copies its iteration variable into a second local before using it. Other spots in the wrapper assign a value to a temporary only to pass it straight on. This indirection adds noise without purpose. Tidy it away so the code reads directly, with no change in behaviour.

Two loops in the attribute value-list code do the same thing. One walks the result of PWSystemVariable.GetSystemVariablesFromString for ValueListSource, the other for DefaultValueSource. Each first copies its loop variable (valueList1, defaultValueList) into sysVariableValue and then works only on the copy. Neither loop reassigns the copy. The "$EDIT#" check only reads it, and the Replace/Trim calls return new strings rather than changing it. So the extra local is pure indirection. The cleanest fix is to name the loop variable sysVariableValue directly, which keeps every later reference in the bodies unchanged.

The same pattern appears elsewhere. GetUserPassword copies username into encPass before passing it to aaApi_GetUserPassword. The initialisation path stores aaApi_Initialize's result in initResult and only later copies it to initSuccess. I'll fold those away too, keeping the early return when initialisation fails. Nothing here changes behaviour, so existing tests for value-list parsing and login should pass unchanged. At most, a test should check that "$EDIT#DWG_NO$" still resolves to "DWG_NO".